The set-type names used across the view models do not agree. The same kind of set, such as a trunk set, a conventional set or an EDACS group set, is referred to by different names in different places. Reading this code means constantly translating between spellings, and the references need to line up with the actual type definition. Each set kind should have one name that is used everywhere, including the checks that build the user-facing lists of set names and the code that reloads global sets from disk. Behaviour should stay the same: every set kind keeps its list and its file extension.

In this file the set type drives two things. Three near-identical if/else chains handle changed, unauthorized and missing sets. Each chain sets view.Scope to false and appends the set's name to a per-type string: lbSet, strCon, pcSet, bkSet, ipSet, corSet, gSet, coSet and lteSet. Separately, a switch on ((BaseSetViewModel)tmpChangedSet).Type builds a path under CommonFunctionalities.DefaultGlobalSetDir with a type-specific extension (.trx, .cvx, .egx, .phx, .icx, .pcx, .pgx, .eigx, .dcx), deserializes it through yamlPersSerializer and reloads the set. Here the types are spelled TrunkSet, ConvSet, P25ConvSet, P25GroupSet, EdacsIpGroupSet, DCIdenSet, ICallSet, PCallSet and EdacsGroupSet.

The problem is that neighbouring files use other spellings for the same kinds. One uses Trunk, Convention, P25Convention, DefaultChannelIden, P25Group and EDACSIpGroup. Another uses OpConvTrunk, OpConvNonTrunk, EDHSGroup and PhoneCall. A third uses EdacsSet for the EDACS group case. A single set kind with three or four names is unmaintainable, and the references probably cannot all match whatever the enum really declares. I am settling on one short uppercase name per kind: TRUNK, CONV, P25CONV, P25GROUP, EAGROUP, IDEN, ICALL, PHONE and EGROUP. Every reference will use those.

I could keep the old names as enum aliases sharing the same values, so that less code has to change. I am rejecting that because it preserves the very ambiguity that causes the trouble, and a later reader would still have to work out which spelling is canonical. Renaming the references outright makes the mismatch a compile error, not a silent divergence.

The mapping has to be exact, because an error would send a set to the wrong list or load the wrong file. PCallSet becomes PHONE and must still load .phx. EdacsIpGroupSet becomes EAGROUP with .eigx. DCIdenSet becomes IDEN with .dcx. EdacsGroupSet becomes EGROUP with .egx, and it still feeds lteSet; that variable name is odd but out of scope here. XcmpGroupSet and TurboControlSet keep their empty cases and their current names in this file. I still need to confirm the enum continues to declare them under those names.

Beyond this file, the enum definition itself has to change, along with the other view models that switch or compare on SetType: the make-global flow, the remove-set flow and the global-set lookup. The doc comment on GlobalConvFreqSetsListForDisplay should refer to CONV. I also need to check whether SetType is ever persisted by name, for example in YAML, because renaming members would then change what gets written and read back. If it is, stored files would need handling, and that still needs a look.

A test should pin down the behaviour, not the spelling. For each set kind, a changed global set should be reloaded from the file with the right extension, and when a set is reported as changed, unauthorized or missing, its name should land in the correct per-type string. The two empty-case types should still fall through without reloading anything. A compile of the whole solution will confirm that no old spelling survives.